When a transaction for resetting or initializing the clash result display styles fails to start, the code still calls Commit. This happens with an open outer transaction or a read-only document, and the Revit API then throws. These style routines should skip quietly when they cannot start, not crash. The clearance style setup has the same problem.

Right now ResetClashResultDisplayStyleInTransaction and the clash style init routine both build a Transaction and check whether Start returns TransactionStatus.Started before doing their work. The Commit call, though, sits after that if block, so it runs even when Start failed. With no active transaction, Revit throws. The comments next to those calls already describe this. The clearance style routine in the other file follows the same pattern. The narrowest fix is to move Commit inside each Started branch and delete the stale comments. That makes commit happen only when there is something to commit. I'm not adding a RollBack or other else branch, because nothing was started, so there is nothing to undo.

Some issues are unrelated and stay as they are. ResetClashResultConfiguration can still throw on a null globalConfig, and both Create calls still run. A test should open a transaction before calling each routine, or use a read-only document. It should then check that no exception is thrown and that no style is created. It should also confirm that the normal path still commits the styles.